Several inventory test classes each carry their own private copies of the same two helpers: one that runs a SQL query and reads back a single integer, and one that creates and saves a catalog part with a given number. The copies have already drifted; one also fills in a description and another reports failures through a different assertion. Put these on the shared test database fixture so every test class uses one version, drop the per-class copies, and keep every existing test checking the same rows and counts as before.

Right now `CatalogTests` has a private `Count(TestDatabase, string)` that calls `DataServices.ExecSQL` against `db.Provider`, asserts success, and converts the first cell of the first row with `Convert.ToInt32`. It also has a private `AddPart(TestDatabase, string)` that creates an `IPartCatalog` through `db.New`, sets `PartNumber`, and asserts that `Add()` succeeded. `PartCatalogTests`, `StockTests` and `StockAreaTests` each hold their own copy of `Count`, and two of these classes have their own `AddPart`. Those copies are not the same: the one in `PartCatalogTests` also sets `Description` to "Part " plus the number, and the one in `StockTests` goes through a local `Ok` helper that passes `result.ToString()` as the failure message.

The cause is just copy and paste. Each new test class needed the same setup, so it grew a private version. Every class then has to import `System.Data` and `Welririx.Core.Data` only for these helpers, and any fix to one copy leaves the others behind. `TestDatabase` is already handed to every test and already owns `New<T>` and `Provider`, so these helpers belong there. I'm adding `db.Number(sql)` for the scalar query and `db.AddPart(number)` for the part. I'm calling it `Number` rather than `Count` because it reads any single numeric cell, not only a COUNT. I'm also making `Ok` a static member of `TestDatabase`, so `StockTests` can keep calling it through a `using static`. I could have used a static helper class with extension methods, but instance methods on the fixture keep the call sites short and need no extra import.

Since the copies differ, I need to settle what the shared `AddPart` does. `CatalogTests` never set a description. `PartCatalogTests` did, so I need to check whether any assertion there reads `PRTDESC` for parts made this way. The update test checks 'Renamed kit' on a part built by hand, so probably nothing depends on it, but I still need to confirm. For failures, the shared helpers should include the result text in the message the way `Ok` does. That way a failed insert or query shows why, which the `CatalogTests` copy did not.

After that, `CatalogTests` loses both private helpers and its `System.Data` and `Welririx.Core.Data` imports. Its three `AddPart("P-1")` calls and its two COUNT assertions on `PRTVMXRF` and `PRTLOCX` move to the fixture methods. `AddVendorCatalog` stays local because only this class uses it. The same kind of change goes into the other test classes. `StockTests` keeps `AddArea` and `AddLocation` as they are.

No production code changes, so the tests themselves are the check. Each converted assertion must keep the same SQL and the same expected value, such as the single cross-reference row per vendor catalog key and the single part-location row. The whole suite should pass as it did before. If a test still fails after the move, the likely cause is how a default changed in the shared `AddPart`, and I'd look there first.